The network-folder settings screen always says "تنظیمات ذخیره شد" after Save, even when saving the server, folder, user name or password did not go through. That misleads the user into thinking the connection settings are in place. The confirmation should only appear after the settings were actually stored.

Today the save handler checks the required fields with System.Interfaces.Checkrequirements. It then calls PrintChequeCls.UpdateNetFolderSetting and shows the success box unconditionally, without looking at the result. If the update is refused or fails, the user still sees "settings saved". The cheque-scale editor is getting a similar fix: it closes only when InsertScale or UpdateScale reports success. The comment there says a refused save has already been shown to the user. So I take UpdateNetFolderSetting to signal failure by returning null, and probably to report the problem to the user itself.

The fix is to show the confirmation only when UpdateNetFolderSetting returns non-null. No extra error box here, since I assume the failure was probably already reported elsewhere; I still need to confirm that in PrintChequeCls. The form keeps its values whether or not the save works. A test should pin down that a null return suppresses the message and a non-null return shows it.